The test setup in PortalTestStartup holds its EntityHelper in a local called `transt`. The name is unclear and says nothing about what the object is, which makes the database bootstrap code harder to read. Other tests in the suite have similar leftover names. I want the local to have a name that says it is the entity helper. Behaviour should not change at all: schema validation, the emptiness check and the dump import should work exactly as they do now.

PortalTestStartup creates an EntityHelper with `EntityHelper.Create()` in a `using var transt` declaration. It uses that object to assert that no DomainEntity rows exist yet, then calls `ValidateSchema` on a string of entities the import does not fill: LogEntity, LogCategoryEntity, TrackMutationsEntity, TrackMutationSourceEntity and the four Oauth entities. The name `transt` is unclear, and a reader has to look back at the declaration to know what it is. I am renaming it to `entityHelper`, which matches the rename I am making to the `entitler` local in the domain service test. That way the same kind of object has the same name throughout the suite. The same cleanup covers other locals that say little or mislead, such as `typeOfIndexerDatabase` (now `providerSettings`), `scopedService` (now `serviceProvider`) and `unixStringBuild` (now `builder`). I considered keeping a short name, but a name that states the type is clearer, and the scope is small enough that length does not matter.

This is a pure rename inside one method. The `using` declaration stays, so the helper is still disposed at the end of the method, and every call keeps its arguments and its order. I need to catch every use, because a missed reference would stop the build rather than fail quietly. `importService` and `serviceProvider` are left as they are. No new test is needed: the existing startup path and the domain tests already exercise this code, and they should pass unchanged.